In the print preview, the zoom commands go by the names FitToPage and Zoom100, which do not say plainly what they do, and callers have to guess what they mean. The actions should be called FitToWholePage and ShowActualSize, so that any code sending these commands to the print preview can see what it will get. How each command behaves stays as it is now.

This code keeps two lookup tables keyed by PrintPreviewAction. One maps each action to an Action<DocumentViewer>: FitToPage runs FitToMaxPagesAcross(1) and Zoom100 sets Zoom to 100. The other maps each action to a Func<DocumentViewer, bool> that says whether it can run now, and both of these always return true. The enum members are getting clearer names, FitToWholePage and ShowActualSize. Since both dictionaries key on the old members, they have to use the new names too, or the file will not compile.

The rename should touch only the keys, so each action keeps the same behaviour and the same can-execute check. FitToWidth, ZoomIn and ZoomOut stay as they are. The enum itself probably needs renaming in its own file, and anything else that uses the old member names (command bindings, XAML or button setup) still needs a look. A useful test checks that both dictionaries have an entry for every enum member, and that FitToWholePage and ShowActualSize still call FitToMaxPagesAcross(1) and set Zoom to 100.